Screens that deal with contacts, leads, accounts and opportunities side by side, such as converting a lead into a contact, still cannot treat those objects alike. Code holding only the tasks-container interface cannot get a container's tasks or activities. A contact's serialized info can be fetched only through its concrete class, not the way an account's is. Screens and bindings look for a contact's first and second address lines as Address1 and Address2, and Contact has no such properties. Setting a contact's account also always demands an explicit "set new" argument. Common screen code should work against contacts without special cases.

Contact already has public GetTasks and GetActivities. GetTasks calls TaskLoader.EnsureLoadInSync and returns Me.Tasks. GetActivities does the same through ActivityLoader and returns Me.Activities. Neither method belongs to IContactTasksContainer, which today offers little more than AllActivities. Generic code therefore has to cast to Contact, Lead or Opportunity to reach tasks. I am adding GetTasks and GetActivities to the interface, documented as returning Nothing where a container keeps none. That forces every implementer to bind its existing method with an Implements clause: Contact, Lead, Opportunity and Account. Opportunity's GetTasks and GetActivities already implement members of BO.IOpportunity, so they gain a second Implements target. Account's methods are Private and return Nothing. VB lets a private method implement an interface member, so those can stay private and still be reached through the interface. Other implementers of IContactTasksContainer may exist, and the compiler will list them. I will go through that list rather than assume these four are all.

GetSerializedInfo on Contact builds a ContactFullInfo from _info, the account name, the detail datas and the type and product ids. Account has the same shape returning AccountFullInfo. I could write a shared base method, but the result types differ. A generic ISerializedTo(Of T) contract lets each class keep its own body and lets callers ask for the typed info without knowing the concrete class. So Contact declares ISerializedTo(Of ContactFullInfo) and marks GetSerializedInfo as its implementation. Lead and Account do the same with their own info types. The method body does not change.

For the address, the screens bind to Address1 and Address2, while Contact exposes Line1 and Line2. Contact also implements IAddressLines, which probably depends on the Line names. Renaming them would break that contract and every existing caller. Instead I add Address1 and Address2 as plain pass-through properties whose getters and setters go through Line1 and Line2. Whatever Line1 and Line2 do on set, such as touching the address coord, still happens exactly once. There is no second backing field that could drift. DetailDataBase takes the same approach, exposing FieldValue and DetailFieldId as aliases for Value and FieldId.

SetAccount(accountId, setNew) already treats Nothing as "let IsNew decide". It passes 7 as the force flags when the flag resolves to true and none when it resolves to false, with no overwrite check. Making setNew Optional with a default of Nothing keeps that meaning exactly, so callers can write SetAccount(id). Explicit True, False or Nothing arguments behave as before. One thing still needs a look: whether another SetAccount overload could make a one-argument call ambiguous or resolve to a different overload.

The edge cases are mostly Nothing returns. Through the interface, Account and Opportunity hand back Nothing for activities, and Account does the same for tasks. Generic callers must check for Nothing before iterating. Contact's loaders still run only when GetTasks or GetActivities is called, so going through the interface costs the same as calling Contact directly.

Tests should pin down several things. On a Contact, setting Address1 and Address2 reads back through Line1 and Line2, and setting the Line properties reads back through the aliases. Calling GetTasks or GetActivities through IContactTasksContainer returns the same collection as the direct call. Through the interface, Account returns Nothing for both. GetSerializedInfo via the generic interface matches the direct call. Finally, SetAccount(id) on a new contact forces the 7 flags, and on an existing contact forces none.